The method that builds the grill's display panel is hard to follow. Its local names, a generic "obj1" for the grid object being drawn and "col1" for the outline colour taken from the colour table, say nothing about what they hold. A reader has to trace every use to work out that one is the drawn grid and the other is the "Grill Outline" colour. I want these locals named for what they are, so the method reads plainly at a glance. What gets drawn, its size, offsets, spacing and colours must stay exactly the same.

The method builds one GridObject for the grill and sets it up in order. It sets the name, fill and colour, then copies the size from Size. Any axis with size at or below zero gets its display offset cleared. Next comes the translation, which adds GrillOffset along Y, and then all six text faces. It looks up the parent Room, derives the grid spacing from half the room's FloorTileSize, takes the "Grill Outline" colour for the lines, and hands the object to CreateObject. Every one of those steps goes through a local called obj1, and the outline colour sits in col1.

The trouble is only in naming. obj1 hints at a first object among several, but the method only ever makes one. col1 hints at a numbered colour when it is the outline colour. Between the size checks, the room lookup and the spacing, a reader loses track of what obj1 is. I will rename obj1 to grid, because the object is a GridObject and is the grid being drawn. I will rename col1 to outlineColor, because it comes from the "Grill Outline" entry and feeds LineColor.

I thought about pulling the size-based offset clearing or the spacing choice into helpers, since the method is long. That changes structure, and the request is only about legibility. A plain rename keeps the control flow, the comparisons and the order of calls just as they are, so nobody has to re-check the logic. I also thought about a more specific name like grillGrid, but the enclosing type already makes clear it is a grill. grid is short enough to keep the long Translation.Set call readable.

The rename has to cover every use in the method: the Name, Filled and Color set-up; SizeX, SizeY and SizeZ and the three comparisons against minDispOff; Translation and TextFaces; SpacingX, SpacingY and SpacingZ; LineColor; and the final CreateObject call. For col1, that means the cast from CoolSimColors.Instance and the four channel reads. A missed reference would fail to compile, so the compiler catches gaps. I still need a quick look to make sure no other local in this method is already called grid or outlineColor. It is also worth checking that grid does not shadow a field or property of the same name in the enclosing class, which would change what an unqualified reference points to. The gridSize local is distinct and has no conflict.

Nothing outside the method should change. These are locals, so no callers, serialisation or reflection depend on them. The comments, including the ones about the flat-axis offset, GrillOffset and the grid-line rule, stay valid word for word, because none of them mention the old names. The numeric logic, including the spacing condition, I leave exactly as it is. Any doubt about it belongs in a separate change, not mixed in here.

For testing, behaviour should match before and after. A check that builds a grill with a known Size, Color, translation and parent room, then captures the object passed to CreateObject, should find the same values as before. That covers size, translation, spacing on each axis, text faces, fill colour and line colour. It should include a case with one axis at zero size, so the offset-clearing path runs too.